In the Grasshopper parameter helper, two local names do not say what they hold. The variable `hints` holds the short nickname fallback. The `tempname` argument of `setDefaultNamebyDataType` holds the default name for a data type. Rename both so they say what they mean, and keep the behaviour exactly the same. Clearer names make the nickname and naming logic easier to read and maintain.

Right now the method that builds a param computes a fallback nickname. It is the first character of `input.Name`, or "_" when the name is blank. It stores this in a local called `hints`, which suggests tooltips or suggestions rather than a nickname. `param.NickName` then uses either `param.Name` or that value, depending on `CentralSettings.CanvasFullNames`. Separately, `setDefaultNamebyDataType` takes a parameter called `tempname`. It assigns that parameter to `input.Name` only when the name is null or empty, so the value is really a default, not a temporary.

I am renaming `hints` to `shortNickName` and `tempname` to `defaultName`. This is purely cosmetic. The parameter name is local to the private method, so call sites that pass arguments by position are unaffected. I should still check whether any caller uses a named argument `tempname:`. The method name keeps its odd casing, because renaming it would touch every caller. No logic, ordering or conditions change, so the existing nickname tests should pass unchanged. No new test is needed beyond a build check.